The device settings forms have muddled names: misspellings such as "Stasuses" and "FIscal", controls whose prefixes don't match what they are, and oddly named locals. They make the code harder to read and search. Clean up the naming without changing what the forms do.

In this file the QR export handler calls saveConfiguration(). If that succeeds, it takes mConfiguration.GetValues() into a local called tSettings. It then encrypts that string with Encryptor.keyQRConfiguration and passes the result to DialogManager.openQRForm. The "t" prefix is unclear and matches nothing else. The similar handler in the sibling settings form is being given a local called text. I want both forms to read the same way, so I rename this one to text too. Nothing else here changes: the save check, the encryption key and the QR call stay as they are.

This is part of a wider rename across the forms and the configuration class. It includes getFormattedStringProperty, FillDeliveryPayStatuses, the FiscalTags combo, and the delivery controls renamed to tfDelayDeliveriesUpdate and cbDeliveryUseGPSTrack. The control renames probably also need matching names in the XAML and designer files, which I still need to check. A quick check would be that the project builds and that a generated QR code still decodes to the same settings string.